In the view model, the backing fields for PasswordBrush and PasswordConfirmationBrush use an underscore-and-PascalCase style, unlike every other field, which is plain camelCase. A comment even apologises for this. The fields should follow the same convention as their neighbours so the class reads consistently. Behaviour and public properties must stay exactly as they are.

Right now the class keeps its fields in camelCase: accountNameBrush, password, setPassword. The two exceptions are _PasswordBrush and _PasswordConfirmationBrush. A summary comment above them admits they break the pattern but back their properties in the usual way. That comment only exists to explain the inconsistency. The simplest fix is to rename the fields to passwordBrush and passwordConfirmationBrush and drop the comment. I'll leave the comment in place only if it turns out to describe something real. It does not, because the getters and setters are ordinary backing-field accessors.

The rename touches only private members, so the public PasswordBrush and PasswordConfirmationBrush properties keep their names, their private setters, the inequality check and the OnPropertyChanged string arguments. Bindings in XAML refer to the properties, not the fields, so they should be unaffected. I still need to search the rest of the class for any other use of the old underscore names, because every reference must be updated or the build fails. The properties' observable behaviour does not change: they raise a notification only when the value actually changes. Existing tests of that behaviour should pass unchanged, so no new test is needed.